Remove the redundant casts in the user-management code: `((ObjetGOO)x).Nom`, `((Dossier)entity).GetContactId()` and `((ObjetGOO)userProfile).Nom`. They add noise and make readers wonder whether a real conversion is happening. Behaviour must stay exactly the same.

In this file the billing-entity lookup compares `((ObjetGOO)x).Nom` against `entityName` inside `FirstOrDefault`, and falls back to `entities.First()`. The role dictionary fills `idEtablissement` from `((Dossier)entity).GetContactId()` and `categorie` from `((ObjetGOO)userProfile).Nom`. These casts are most likely upcasts. `Nom` and `GetContactId` are probably reachable directly on `EntiteDeFacturation` and on the profile's static type through inheritance, so the casts do nothing. The same cleanup is happening in other places, such as `_Cabinet.ReloadContacts()` and the `CompanyRole` accesses.

I'm dropping the casts rather than introducing locals or helpers, because a plain member access says what is meant. One edge case needs a check. If a derived type hides `Nom` or `GetContactId` with `new`, removing a cast would change which member gets called. Before removing each cast I need to look up the type hierarchy to confirm neither member is hidden.

Nothing else needs to change. The existing comment that `First()` throws on an empty list still holds. A test should confirm that the entity chosen by name and the role's `idEtablissement` and `categorie` values are the same as before.